Level designers need a character's reactions (being alerted, scared, or screaming) to send signals to objects linked in the level, just as props already do. Supporting this reshapes how signals are sent. Existing senders such as moving props must keep compiling and firing their move and stop signals unchanged.

PropMoveable fires its signals in four places: the two move receivers, the stop receiver, and the end-of-frame stop coroutine. Each calls OnMove.Send or OnStop.Send with null explicitly cast to object, next to the matching events Invoke. I'm adding a component that sends character reaction signals with a plain Send() call. That probably means the Send signature is changing, through an optional or differently typed payload parameter. If so, the object cast no longer fits cleanly and could fail to bind or become ambiguous.

I'll drop the cast and pass bare null, which binds to any reference-typed payload parameter. I'm not switching these calls to Send(), because keeping the null argument is the smallest edit and leaves the meaning alone. One case to check: if SignalSender ends up with two overloads that take reference types, bare null becomes ambiguous too. Other callers that use the old cast probably need the same treatment. A test should confirm that moving and stopping a prop still fire OnMove and OnStop once each, with a null payload, alongside the UnityEvents.